Two problems in the protections grid. First, closing the table dialog with OK treats every kept row as edited: each one logs an undo step and is marked Modified, even if untouched. Editing one row and pressing Undo once therefore fails to restore it, and unchanged rows are saved again. Only rows whose values the dialog actually changed should be updated and undoable. Second, opening the protections dialog from an RCD table row passes that row's measured IΔ as if it were an Ia. A later RCD pick can then give an SWZ row a wrong Ia. That leak should stop.

TableCommand edits copies of the rows in the table dialog. On OK it walks the kept rows. For each one it calls _historyManager.LogUpdateAction with a copy of the old row, copies the edited properties back with ObjectHelper.CopyProperties, and marks the row Modified when its id is above zero. Nothing checks whether the copy differs from the row. So a dialog that changes one description still pushes an update entry for every row, and Undo has to be pressed once per row to reach the real edit. I'll skip rows that are unchanged before logging anything. That leaves rows the dialog didn't touch with no history entry and no Modified state.

For the comparison I'll add a small static helper. It compares, by reflection, the properties declared on m_values itself whose type is a value type or string: numbers, text, ids. I limit it to those because navigation or collection properties compare by reference, and copies would always look different. Nullable doubles and ints are value types, so Equals handles them, including null against null. One limit to keep in mind is that a property declared on a base type would be ignored, which is probably fine for this entity. The doc comment on TableCommand needs to say "rows the dialog changed" rather than "kept rows".

The second problem is in the dialog parameters for the protections dialog. "rcdIa" is always filled from row.value2. But in the RCD table value2 holds the measured IΔ, not an Ia. The dialog probably carries that value forward to the next RCD pick, which then lands on an SWZ row. I'll pass rcdIa only when fields contains value2, meaning the value2 column names this dialog and so really is an Ia. Tests should pin two things. One Undo after editing a single row in the table dialog must restore it. Alternating RCD picks between an RCD table and an SWZ table must give both SWZ rows the SWZ row's Ia rather than the RCD row's IΔ, and leave the RCD row's measured value unchanged.